The UI controller that drives the pay panel, the Alipay and WeChat deposit option panels and the "about me" panel keeps their open/closed toggles in private counters named b, c and d. Only the trailing Chinese comments say which counter belongs to which panel, so anyone changing the panel logic has to keep cross-checking. Please give these three private counters names that say what they track, and keep the explanatory comment in the about handler in step with them. Every panel must behave exactly as it does now.

The controller tracks four panels with small integer flags that flip between 1 and 2. The public field `a` is the pay panel's state. Three private ints follow it: `b` with the comment "AI支付定金" (the Alipay deposit panel behind `AIPAYHalf_or_One`), `c` with "wx支付定金" (the WeChat deposit panel behind `wxPAYHalf_or_One`), and `d` with "关于我自己" (the about panel behind `aboutImage`). Each toggle handler tests its own flag, shows or hides its panel, then flips the flag. The handlers also reset the other panels' flags to 1 when they hide those panels, so the next press on those panels opens them instead of doing nothing visible.

Those cross-resets are where the single-letter names hurt most. In `AIpayHalf_or_OnePanel` the WeChat panel is hidden and `c` is set to 1. In `About_Myself`, `b`, `c` and `a` are reset. With letters it is easy to reset the wrong flag, and such a slip only shows up at runtime as a button that needs two presses. Naming the three `aliPayState`, `wxPayState` and `aboutState` makes each reset read against the `SetActive(false)` call next to it.

I'm leaving `a` alone. It is public, so Unity serializes it and other scripts may read it. Renaming it could drop its serialized value and break any reference elsewhere, and I would want to check the rest of the project first. `b`, `c` and `d` have no access modifier, so in C# they are private. They are not serialized because they lack `[SerializeField]`, so no other script or saved scene data can depend on them. The rename therefore stays inside this file. I'm also not turning the 1/2 ints into bools or an enum. That would be cleaner, but it changes the type and the comparisons, and that deserves its own change. This change should be a rename with no behaviour change, so every assignment and comparison stays the same with only the identifier swapped.

Every use has to be renamed: the pay-panel handler's branches, the close-pay handler, both deposit toggles, `About_Myself` and `offabout_Myself`. The comment in `About_Myself` says it resets "a, b and c" and needs to name `aliPayState` and `wxPayState` instead, or it will point at fields that no longer exist. The Chinese trailing comments on the declarations can stay as they are.

Since behaviour must not change, a check should walk through the toggle sequences. Press Alipay twice and confirm the panel opens, then closes. Open Alipay, press WeChat, and confirm Alipay hides and opens again on its next press. Open about while the pay panel and a deposit panel are up, and confirm everything else hides and each panel reopens on one press. Close about with `offabout_Myself` and confirm the about toggle opens it again on the next press.